When the device grid looks up each device's package, the continuation that reports the result edits the grid from a background thread. It also finds its row through a shared row counter, so results can end up on the wrong device's row. The package cell should be written safely and always on its own device's row.

Today the ContinueWith continuation gets the package name from result.Result. It then sets the cl_Package cell's Value and ForeColor directly through this.dgvDevices.Rows[currentRowIndex - 2]. It shows "Not found" in red when the name is empty, and otherwise the package name in green. It also fetches the version with ADBService.getPackageVersionName. Task continuations run on pool threads, so this touches a WinForms control off the UI thread. Indexing by currentRowIndex - 2 is also fragile: the continuation reads that variable when it finally runs, not when the task starts, so later rows may have moved it.

I'll route both writes through UpdateCellContent. It takes the column name, device.DeviceId, the value and the colour, so the row is found by device ID. It probably marshals to the UI thread; I still need to confirm it does that and matches rows by ID. That is better than adding a separate Invoke at each call site, because other continuations in this chain probably need the same treatment, and those also still need a look. The version lookup stays on the pool thread, which is fine since it is blocking I/O. Tests should check that both outcomes, "Not found"/red and name/green, land on the row for that DeviceId even when several devices finish out of order.